Several local variables in the game timer's arrival and contract-deadline logic have names that say something other than what they hold. One that stores an index into the news list is named as if it were a port index. The contract base date and the number of years added to it have names about "days". The result of the ship-event check is named after treasure maps. This misleads anyone reading or changing this timing-critical code. The names should describe what each value really is, and the game's behaviour must stay exactly the same.

When a navigating ship's arrival_time is reached, the timer calls g.game_mgr.CheckPortStrike with the destination port[1]. It keeps the result in port_idx. That value is then used only to index g.gl.News: arg[3] gives the delay added to arrival_time and stored as event_period, and arg[2] goes into event_arg0. So the integer is the index of a strike news entry, or a negative value when there is no strike. It is not a port index. The name invites a mistake: someone could pass it to g.gl.PortInfo or compare it with port[1]. I'll rename it strike_news_idx in both places this arrival logic appears, the block near the top of the update and the near-identical one inside the IsOnRoute branch.

The long-term contract code has the same kind of problem twice: once in the loop that works out how long to wait for contracts, and once in the loop that checks whether a contract's year has run out. dDay holds either contract_time or start_time, which is a date and not a day count. iAddedDay is 1 or current_period, and it is passed as the second argument to DateFunc.addYearToDate. It is a number of years, not days, and the Hungarian "i" and "d" prefixes don't match the naming style around them either. I'll call them base_date and added_years. The day arithmetic that follows, using add_day and getDayInterval, stays as it is, so the new names also make clear where the code moves from years to days.

After a new route is set up, the value returned by MakeShipEvent is stored in treasure_map. It then gates the extra second added to the current time and the server round-trip. The name ties a general event check to one kind of event. From how it is used, the flag probably means "an event was generated for this voyage", but I still need to read MakeShipEvent to confirm that before I call it is_event_made. Other files in this cleanup fix similar names as well, for example an is_regular flag that actually reflects IsOnRoute, and float or int prefixes that were the wrong way round.

I am only renaming here, not restructuring. The two strike blocks, and the two places that compute target_date for contracts, are clearly duplicated. Pulling them into shared helpers is appealing, but it would mix a behaviour-neutral rename with a change in control flow, in code that also calls StopTimer and talks to the server. Keeping the edit to names makes review trivial, and any deduplication can be done later as its own change.

The edge cases are about keeping behaviour identical. The strike condition must stay `>= 0`, and the NAVIGATING status check that guards the call must be untouched. The casts to int on News arg values remain. In the waiting-execution branch, added_years must still be 1, and otherwise current_period. Each rename has to cover every use inside its scope. If I miss one, the compiler will usually catch it, unless a similarly named variable in an outer scope happens to shadow it, so I'll check each block carefully.

Existing tests or a manual play-through should show no difference at all. A ship that arrives at a striking port should be set to PROCEEDING, have its arrival pushed back by the news entry's arg[3], and carry STRIKE as event_type with matching event_period and event_arg0. A waiting contract's deadline should be one year after contract_time, and an executing one should be current_period years after start_time. New voyages should still trigger the server check exactly when MakeShipEvent returns true.